ComponentCollection<T> currently derives from List<T>, so every named collection in the framework exposes List's whole non-virtual surface and no collection can step in when items are added, removed or replaced. Collections should become extensible, able to react to membership changes, while still being built empty or from existing components.

Today ComponentCollection<T> is just a List<T> with two constructors: a default one and one that hands an IEnumerable<T> to List's copy constructor. Because List's Add, Insert, Remove and indexer setter are not virtual, a derived named collection can't hook membership changes. It also can't validate items or raise notifications, and callers reach for List-only methods like Sort or AddRange. Deriving from System.Collections.ObjectModel.Collection<T> gives the protected virtual InsertItem, SetItem, RemoveItem and ClearItems as the extension points. I'm choosing that over wrapping a List privately and re-implementing IList<T> by hand.

Collection<T> wraps whatever IList<T> it receives, so the enumerable constructor must copy into a fresh List<T>; otherwise the collection would alias the caller's list. The default constructor passes an explicit new List<T>() as well. Capacity and the List-only methods go away, so other code that calls them probably needs a look. A test should show that the copy constructor doesn't share storage with the source list, and that ordering and contents are kept.